The sales class no longer builds against the current shared libraries. Several enum references point at qualifiers or member names that the referenced assemblies apparently no longer expose. These include the database connection type, the operator lookup option, the form operation used in system logs, the sale module used for the production-cancel print, the launch sector, the SQL assembly option and the API return status. Until they resolve, nothing in the class compiles. Product note removal, note inclusion, quantity changes, cancellation printing and the API call should work exactly as before: same queries, same log entries, same success check.

The class currently names its enums through qualifiers and member names that no longer resolve. It passes GwCadastro.TipoConexaoBancoDados.MARIADB to PesquisaProdutoVendaPeloCodigoProduto, while the raw queries in the same file already use CytaRio.TipoConexaoBancoDados.MARIADB. Related code in Funcoes has the same problem, which points to the connection enum now living under CytaRio. Other references fail the same way. The operator is loaded with OpcaoConsultaOPeradorEnum.POR_CODIGO_INTERNO, and logs are written with OperacoesFormularioEnum.ALTERACAO. The table/card SQL option is qualified as GwCadastro.opcaoMontagemSqlEnum, the quantity save passes GwCadastro.SetorLancamento.CAIXA, the print module is typed as MireVel.ModuloVendaEnum, and the API result is compared to TipoRetornoApi.[SUCCESS].

The cause is probably a reorganisation of the shared enums. Some moved out of GwCadastro or MireVel into CytaRio or into scope without a qualifier, and a few members were renamed. The rename targets are CODIGO for the operator lookup, ALTERAR for the log operation and Sucesso for the API status. I want to repoint each reference at the type and member that now exist, and keep every call, argument position and condition as it is. I could wrap the old names in local aliases or a compatibility layer. That would hide the move and leave two spellings for the same thing. Using the current names directly matches what the rest of the file already does with CytaRio.TipoConexaoBancoDados.

Not everything moves. GwCadastro.OperacoesFormularioEnum and GwCadastro.SetorOperacaoLogEnum.DELIVERY keep their qualifier; only the member changes from ALTERACAO to ALTERAR. In the cancellation print, the MireVel.SetorOperacaoImpressaoEnum, OperacaoSolicitadaImpressaoEnum and SetorSolicitacaoImpressaoEnum arguments to MesaAcionaImpressor stay as they are. Only mod_aux switches to CytaRio.ModuloVendaEnum, with the same BALCÃO, CARTÃO, DELIVERY and MESA members. I still need to confirm that MesaAcionaImpressor's module parameter is now declared with that type. Otherwise the call moves the compile error instead of fixing it.

Renames can change behaviour quietly, so some cases need checking. If GravaLogSistema stores the operation's name instead of its numeric value, ALTERAR instead of ALTERACAO changes the text of the log rows. Reports filtering on the old text would then miss new entries. The same applies to the operator lookup if CODIGO maps to a different query than POR_CODIGO_INTERNO did. The riskiest is the API check. If ret.status is filled by parsing the provider's body by name and the body still says SUCCESS, a member called Sucesso might never match, and every call would throw with the provider's msg. I need to look at how that status is deserialised before trusting the rename. The comment above that check also still says SUCCESS and may need to follow.

Beyond this file, the other partial pieces of Vendas and Funcoes need the same sweep. The new Funcoes.MesaMontaSqlMesaCartao takes an OpcaoConsultaVendasEnum as its first argument, yet this call passes opcaoMontagemSqlEnum.VENDAS_TODOS_PRODUTOS, and the boolean and string arguments are in a different order. I should check which overload this class actually calls through Me before assuming the unqualified name is enough.

A test should confirm that the class compiles, then pin down behaviour. Removing a note writes one log entry with the expected operation and the DELIVERY sector, and leaves the note cleared even when the product or operator lookup fails. Including a note logs the old and new text and stores only the new text. Changing a quantity logs the right increase or decrease wording and saves with the CAIXA sector. A successful API response returns True and any other status throws with msg.